The home screen ball's tilt does not swing back and forth within a fixed range. Each frame adds the sine value as a fresh rotation, so the tilt builds up over time instead of oscillating. The ball should rock smoothly between plus and minus angleRangeZ, with a period of timeZ seconds.

In Update, axisY spins at speedY degrees per second, which is fine. axisZ, though, calls Rotate with angleRangeZ times the sine of the phase. That treats a target angle as a per-frame increment. The tilt becomes the sum of those values, so it depends on frame rate and drifts rather than staying within ±angleRangeZ. That is probably why the host setup used a tiny 0.2 range. The fix is to assign axisZ.localRotation directly from Quaternion.Euler of the same sine expression. The angle is then absolute and bounded. I use localRotation rather than rotation because axisZ is a child of the spinning axisY, and the tilt must stay relative to it.

With the absolute form, the host can raise angleRangeZ to a real 10 degrees. A test should check that a frame-independent peak near the top of the swing stays within about 10 degrees of up, measured on HomeBallTilt's local rotation. It should not grow beyond that.